Users who install through an Adjust campaign link arrive with a deferred deeplink, but our game never learns of it, so analytics record nothing about which campaign brought them. We want each such deeplink, and its query parameters, reported to analytics for campaign attribution.

Right now `Start` configures Adjust with only the attribution-changed delegate. It sets `setLaunchDeferredDeeplink(false)`, so the SDK does not open the link. The handler method that takes a url, probably `UserAcquiredThroughCampaign`, stores `deeplink` and queues an empty lambda on `UnityMainThreadDispatcher`. Even if it were called, nothing would be logged. I will register that method with `setDeferredDeeplinkDelegate` on the same game object. I leave launching off, because the game should record the link, not navigate to it.

Inside the queued lambda I will call `AnalyticsController.instance.LogDeepLinkReceived`. I pass it the link's query string, parsed with `HttpUtility.ParseQueryString(new Uri(url).Query)`, so analytics get decoded key/value pairs rather than a raw URL. That method's signature on the controller still needs a look. The call stays on the main thread because the SDK callback may not come on it. A link with no query gives an empty collection, but a malformed url will make `new Uri` throw inside the dispatched action. A test should start the game with `--link` set to a link carrying query parameters and check that the deep-link event is logged with those parameters.